When a player shares a screenshot on Android, the shared message carries only the share text. It has no link to the app, so people who receive it can't easily find or install the game. The shared text should end with the app's store link.

Today the Android share path in ShareManager builds an ACTION_SEND-style intent. It puts the screenshot URI into EXTRA_STREAM, sets the type to image/png, and puts shareText alone into EXTRA_TEXT. The message therefore has no way back to the app. A `url` value is probably already available where this intent is built. The simplest fix is to append it to the text, with a single space separator. I won't add a separate extra, because most receiving apps only read EXTRA_TEXT and would probably ignore a custom key. The image attachment and MIME type stay as they are.

The settings test that drives canvas.OnBtnShare() checks the logged startActivity call. It should now expect the logged EXTRA_TEXT to contain the text followed by a space and the store link, and it should still check the file:// screenshot path and the countShare increment. If `url` is empty or null, the concatenation leaves a trailing space or nothing after it. That is worth a look wherever `url` gets its value.